When background data is needed, the background contaminant dropdown in the MARSSIM quick data choice form only lists contaminants already marked as included in the current analysis. Users need to pick from every contaminant that could be included for the background media, so valid background choices aren't silently missing.

When abNeedBackGroundData is set, the form uses media 11 as the media of interest and builds the alphabetized list for cmbBackgroundChoices from aclsDataQueryTools.ContaminantIsIncluded. That flag probably tracks contaminants the user has already selected for the main analysis. Background selection is a separate decision, so filtering on it hides contaminants that exist in the background media but weren't chosen for site data. The data query tools probably also expose ContaminantMayBeIncluded, which looks like the broader "eligible" set. I'll pass that instead and leave the rest of the AlphabetizeContaminantNamesForGivenMedia call as it is, rather than adding a new filter in this form.

I still need to confirm that ContaminantMayBeIncluded has the same array shape and indexing as ContaminantIsIncluded, and that it is populated before this form loads. Otherwise the background list could come up empty. lBackgroundIDArray must stay aligned with saContaminantNames. A test should check that a contaminant present in media 11 but not currently included still appears in the background combo box.